The group view's code-behind in the SyncView server UI names its fields and locals with cryptic abbreviations: cpswd, cMsgBoxWnd, ppsk and idlmr. Anyone reading viewmodel_OnPrepareSync or the delete-device and password-checkbox handlers has to work out what each one holds before the logic makes sense, and the event handler is named after one of them. I want these renamed to plain, descriptive names, and the doc comments that mention them updated to match. Behaviour must stay exactly as it is. This is a readability cleanup only, so later fixes to the dialog-closing logic are easier to review.

The class keeps two fields, cpswd (a ChangePsWordDialog) and cMsgBoxWnd (a CustomerMessageBoxWindow). Each holds a dialog only while it is shown modally. viewmodel_OnPrepareSync returns early when both are null. Otherwise, on the dispatcher, it calls Cancel on the password dialog and Close on the message box, each only if that field is not null. The handlers set the field, call ShowDialog, and then null it out. The delete-device handler also uses two locals, ppsk for the translated DeleteDevice text and idlmr for the result read from the box. None of these names says what it is. The doc comments already have to explain them in prose, and one comment even points readers to cpswd_OnCancel by name.

The fix is purely naming. I'll use changePasswordDialog and messageBox for the fields, and message and result for the locals. The checkbox's cancel handler becomes changePasswordDialog_OnCancel, which keeps the usual field_Event pattern the file already follows. I'll leave the ChangePsWordDialog type name and the isUsePsCB and ChangePsWordBtn_Click names alone. Those are probably referenced from XAML or other files, and renaming them widens the change beyond this file. The task is to clean up private identifiers without touching anything else, so I'll keep to that. The handler's parameter bDisplayDefaultPassword is readable enough, so it stays.

Order matters in the delete handler, and the rename must keep it. The result has to be read from the box before the field is cleared, and the delete command runs only when that result is MessageBoxResult.OK, with the clicked button's DataContext passed in. Since I'm only renaming, every statement stays where it is. I just need to keep both lines intact: the one that reads messageBox.result and the one that sets messageBox to null after it. The same goes for ChangePsWordBtn_Click and isUsePsCB_Click. The field is assigned before ShowDialog and reset to null after, which is what lets viewmodel_OnPrepareSync tell that a dialog is open.

There is one thing to check outside these methods. The OnCancel subscription uses the handler by name, so it must switch to changePasswordDialog_OnCancel in the same edit, or the build breaks. A XAML event hookup is the other place a renamed handler could be bound. Handlers wired up in markup are for controls, though, and this one is attached in code to a dialog's event, so probably nothing in XAML refers to it. Still, I'll search the project for cpswd_OnCancel and for the old field names to be sure. The fields are private and unprefixed, so no other class should see them.

I'll also reword the doc comment on isUsePsCB_Click so it names changePasswordDialog_OnCancel. It already says that checking opens the dialog in enable mode and that cancelling reverts the checkbox, and I'll keep that. I'll rewrap the comment to fit the longer name. The class-level comment about the fields holding dialogs only while shown doesn't name them, so it stays as written.

There is no new behaviour to test, so the aim is to confirm that nothing changed. The project should compile, which shows every reference was caught. A manual check should still show that the delete button only deletes on OK, and that cancelling the enable-password dialog unchecks the box. A sync prepare that arrives while either dialog is open should still close it. If a UI test harness exists, those three cases are what it should cover.